When Boss2 flips direction while it is paused during an attack, which is when its speed is zero, it resumes moving the wrong way after the attack. Any flip during that pause should be remembered, so the boss walks in the direction it is now facing once the attack ends.

Right now Flip() mirrors the sprite, negates moveSpeed, and copies moveSpeed into controleRetornoSpeed. That stored value is probably what the post-attack resume restores. During the attack pause moveSpeed is 0, so negating it has no effect and 0 gets written into controleRetornoSpeed. That loses the direction. The boss may then resume at zero speed, or, depending on the resume logic, in the old direction while the sprite faces the other way.

The fix stays inside Flip(). When moveSpeed is not zero I keep the current behaviour. When it is zero, I negate the stored controleRetornoSpeed instead of overwriting it. I prefer this to guarding every caller, or to skipping flips while paused, because the sprite should still turn during the pause. Two flips during one pause should cancel each other out, and they do, since each one negates the stored value. The case to pin down in a test is a single flip while paused: after resume, the movement sign should match the sprite's localScale.x.